Quest NPCs spawn their floating "!" (quest available) and "?" (quest in progress) symbols with an invalid all-zero quaternion as rotation. The symbol's orientation is therefore undefined, and it may render wrongly or produce bad rotation math. The symbols should spawn with a proper neutral rotation, so their orientation is well defined and can be checked in a test.

In QuestNPCBaseInternal, the branch that creates the quest sign calls ObjectSpawner.FillArray with the QuestBang or QuestQuestion prefab, at skipQuestBangPosition. It passes new Quaternion(0, 0, 0, 0) as the rotation. That is not a unit quaternion, because all four of its components are zero. Unity may normalize it or treat it as degenerate, so the resulting rotation is not reliably the identity. The fix is to pass Quaternion.identity in both places. I could instead reset transform.rotation after spawning, but passing the right value at spawn time is simpler and keeps the two branches alike. Parenting, scaling by QuestBangSize and naming the object "QuestSymbol" stay as they are.

I should check whether other spawn calls in this file or nearby use the same zero quaternion. A play-mode test should spawn a giver NPC, find its child named "QuestSymbol", and assert that its rotation equals Quaternion.identity. It should also cover the question-mark symbol that appears on the next NPC once the quest has been accepted.